Creating an Invitation today requires every argument: first name, last name, phone number, user type and role. Many invitations only know an email. Callers should be able to create an Invitation from just the inviter, company and invitee email, with sensible defaults for everything else.

Right now the Invitation constructor takes inviterId, inviterCompanyId, inviteeEmail, inviteeFirstName, inviteeLastName, inviteePhoneNumber, inviteeUserType and inviteeUserRole, and all of them are required. So any call site that only has an email has to pass nulls and explicit enum values. I'll give the trailing parameters defaults: the names and the PhoneNumber default to null, the type defaults to User.UserTypes.Salesperson, and the role defaults to User.UserRoles.Regular. I prefer this to adding a second, shorter overload, because one signature stays easier to keep in step with the field assignments. Existing callers that pass every argument keep working.

The constructor assigns the names and phone number to fields, so null can now reach those fields without the caller meaning it. Code that reads them, probably display and serialization, still needs a look to make sure it handles null. I'm making similar defaulting changes to SetList, SetListForInvite and Display in other files. A test should build an Invitation from only the first three arguments and check that the names and phone are null and the type and role take their defaults.